When the quest summary panel shows the end-of-quest stats, the persistent totals are only written once the counting-up animation finishes. A player who leaves the scene or restarts before it ends loses that run's stats from the lifetime totals. The stats should be saved as soon as the summary is reached, however quickly the player moves on.

The summary coroutine reads the run's values from DependencyManager.statsManager, such as itemsPurchased and screwsScrewed. It then loops while elapsedTime is below animationDuration, filling in the text fields, and only after the loop calls LoadPersistentStats followed by SavePersistentStats. If the scene is unloaded mid-animation, the coroutine stops and the save never runs. The comment on those two calls even says so. The fix is to move the load-and-save pair to just after the values are read and before the loop starts. The animation only changes UI text, so it has no reason to delay persistence.

I keep the load-before-save order, since saving adds the run's values to the totals held in memory. Moving only the save would add onto stale or empty totals. The displayed values are read before the save, so they should still show the run's numbers, though I should check that SavePersistentStats doesn't reset the per-run counters the loop depends on. A test should leave the scene right after the summary opens and check that the persistent totals went up by exactly the run's values, once.